The test fixtures hand the host a log writer that the server writes to from background threads while the test polls the same text. Reads are not coordinated with those writes, so log checks can see torn or stale text and flake. Tests need a log that is consistent under concurrent access.

Right now this fixture keeps a plain StringWriter and passes TextWriter.Synchronized(output) to the Host. The synchronized wrapper locks its own writes, but the test code probably reads output directly (ToString or similar in its waiting helpers), and those reads go to the bare StringWriter outside that lock. A read can then race a write from the host's threads. Other fixtures across the modules have the same pattern, so the fix belongs in one shared helper rather than in locks scattered through each test class.

I want a small log type whose writer and reader share one lock. The Host gets its Writer, and tests read through the same object. This fixture then changes only the field type and the argument to Host. Everything else stays as it is. The other fixtures need the same swap, and every place that reads the log has to go through the helper. A test should write from several threads while reading, and check that every line comes back whole.